Some local names in the plot-interaction overlay code say the wrong thing. The ROI drag handler takes its region as a bare `m` and stores the mapped pointer position in `x0`, which reads like the region's left edge. The layout code keeps two values called `halfWidthL` and `halfWidthR` that actually hold full edge widths and are halved later. Anyone reading or changing the ROI dragging and layout has to work out what these names really mean. I want names that match what the values are, with no change in behaviour, and I would like the same cleanup in the other views.

In `AttachRoiDrag`, the region parameter is called `m`. While the fill is dragged, the pointer position is mapped into the domain, and the handler takes the delta against `startValue`. It adds that delta to both `X0.X` and `X1.X` and then calls `RepositionAll`. On release it calls `m.RaiseCommitted()`. The mapped pointer value sits in a local named `x0`. Because the region also has a property `X0`, a line like `m.X0.X += delta` right next to `x0` is easy to misread as moving the region's own left edge. I'll rename the parameter to `roi` and the local to `x`, since it is just the pointer's x position in domain units.

The layout method has a worse problem. `halfWidthL` and `halfWidthR` are given `l.Bounds.Width` and `rc.Bounds.Width`, which are full widths. Every place that uses them multiplies by 0.5. The comment even says the values are full edge widths that get halved below, and that comment exists only to explain a misleading name. I'll call them `edgeWidthL` and `edgeWidthR`. Then the `* 0.5` at each use reads correctly on its own.

I considered the alternative the code seems to invite: halve once at assignment and keep the "half" names. That would change the arithmetic at three places: the container's left, the container's width, and the fill's offset. It would also put the worked example in the comment at risk (left 100, w 50, edges 14 wide, container left 93, width 64, fill at 7). A pure rename keeps every expression numerically identical, and that is what I want here. The comments stay as they are, and they still match.

These are local renames only. `AttachRoiDrag` is private and the variables live inside the method, so nothing outside this file depends on the names. The `":L"`, `":R"` and `":Fill"` id keys stay the same. The same cleanup is happening in other views. In `FlimView`, the handler `OnLeft` becomes `OnLimitBoxLeft`; because it is an event handler, its name probably has to change in the matching XAML too. `BitmapPresenter` renames `ToWritableBitmap` to `ToWriteableBitmap`, so the extension method's definition has to change with it. I still need to check those other files so the build doesn't break.

Since behaviour must not change, a test should pin down what exists now. Dragging a ROI fill by some domain delta shifts `X0` and `X1` by the same amount, keeps the width constant, and raises the committed event exactly once on release. With edges 14 wide, left 100 and w 50, layout should give the container left 93 and width 64, with the fill at 7. If the project has no UI test harness, a build plus a manual drag and resize check will do.